The grid columns on the main window have no names. They carry a data property, a header text and sometimes a width or visibility, but nothing can find them by name. Looking a column up by name, whether from the window's own code, from the new window tests or when running under Mono, finds nothing. Every column on the window should be findable by the same name its field has. This matters now because the window is being made to run and be tested under Mono. Nothing the user sees should change.

Today each grid column in the main window's designer code is set up with a DataPropertyName, a HeaderText and, for some, an AutoSizeMode, a Width, Visible = false or a DefaultCellStyle. None of them is given a Name. That covers the code-list grid (valueDataGridViewTextBoxColumn, idDataGridViewTextBoxColumn, extCodeDataGridViewTextBoxColumn), the signing-settings grid (fyzickaOsobaMenoColumn through verifyCertLocationColumn) and the conversion-record grid (colSubor, colId and the other col… columns through colPodpisal). So every column's Name is probably empty, and a lookup such as Columns["colSubor"] returns nothing.

I'm bringing the window up under Mono, and the new tests open MainForm and reach its controls and handlers the way the designer wires them. Any handler that decides by column name, for example which column's "Zobraziť" button was clicked in colSubor or colVysledokOvereniaPlatnostiAutorizacie, probably can't match an unnamed column. I still need to check where in the form's code the columns are looked up by name. Even where no lookup happens today, relying on the column objects having no name is fragile. Among these grids the column names are all distinct, so each grid gets a unique key. That also matters if Columns.Contains or indexer access is used.

I could change the handlers to compare column instances, or use DataPropertyName, instead of names. That would touch several places and would still leave the columns unnamed for any other code or test that searches by name. DataPropertyName is also not unique here: "Id" appears on idDataGridViewTextBoxColumn, idColumn and colId, and names like "FyzickaOsobaMeno" appear in two grids. Setting Name to each column's own field name is what the designer itself would write. It fixes the root cause in one place, and the layout and binding stay exactly as they are.

I'll put the Name assignment first in each column's block, before DataPropertyName, so every column in every grid is covered the same way. None of the other properties changes. Hidden columns need names too, since code may still reach them by name, for example to read the Id of the selected row. The two button columns, colSubor and colVysledokOvereniaPlatnostiAutorizacie, keep their Text of "Zobraziť".

Other Mono fixes go with this, in other files. The settings form moves the bsTimestampAuthority sort until after EndInit, because Mono's BindingSource refuses a sort before initialization. User deletion now deletes the DataRowView instead of calling Rows.RemoveAt, because Mono removes only the grid row. The path of Pouzivatel.xml now comes from Path.GetDirectoryName instead of searching for a backslash. Deleting the default form type re-reads the code lists, since the DefaultTypFormulara setter stores a new copy of them. The tests also redirect Mono's user registry store to a temporary folder.

A test should open the main window and check three things for each of the three grids: every column has a non-empty Name equal to its field name, the names are unique within the grid, and each column can be found through Columns by that name. A test that clicks the file column in the conversion records should reach the handler's path for colSubor and not fall through. The settings tests already exercise the window end to end on a data folder of their own.